Several test classes (Issue6Tests, Issue9Tests, ManagersTests and probably others) each repeat the same setup and teardown. Each one points PERSEUS_APPDATA at its own temporary folder, starts a PerseusApplication, creates project "P" with a layer group, and sometimes runs ViewModelBase synchronization inline. They also copy the same helpers that build gray images and layers of acquired tiles. These copies drift apart, and the started application is never quit. The setup should live in one shared place: each test gets a clean application and project, and everything is released afterwards.

Today Issue6Tests implements IDisposable on its own. Its constructor sets PERSEUS_APPDATA to a fresh folder under the temp path and hooks a handler into ViewModelBase.SynchronizeRequested that invokes the method inline. It then starts and initializes a PerseusApplication, creates project "P", clears the project's layer groups and adds its own group. Dispose unhooks the handler, clears the variable and deletes the folder. It never quits the application. The class also keeps a private Gray helper and an AcquiredLayer that builds a 2 x 1 tile layer. That layer saves one 8 x 8 image per channel with values 100, 200 and so on, marks tiles acquired, adds the layer to the group and then builds pyramids. Issue9Tests and ManagersTests contain near-identical copies of all this.

I am moving the class onto a shared ProjectFixture base and passing synchronizeInline: true, since this class needs the inline synchronizer. The base adds the group after NewProject but does not clear the other groups, and this class wants its group to be the project's only one. So in the constructor I remove every group that is not the fixture's group. I filter by reference, collect into a list first so the collection is not modified during enumeration, and call Remove for each. Clearing and re-adding would also work, but the base has already added the group. Removing the others leaves the fixture's state intact instead of undoing and redoing it. The selection service lookup stays here because it is specific to this class.

The local AcquiredLayer(params string[] channels) keeps its name and signature, so the tests that call it do not change. It delegates to the base overload with 2 columns, 1 row, 1 plane and size 8. The image function maps each channel index to 100 * (ch + 1). The pyramid update stays here, since the base only builds the layer. The overloads differ by parameter list, so both resolve. Gray now comes from the base, and I need to check that its signature fits the Gray(8, 8, value) call here. The base adds the layer to the group only after the tiles are acquired, which avoids background registration racing the test. The old local helper also added the layer last, so behaviour should match.

The base's Dispose now calls app.Quit(), which this class never did. I expect this to release the application's background work between tests, but it needs a look for jobs still running when a test ends. Because PERSEUS_APPDATA is one process-wide variable and the synchronize event is static, test parallelization must stay off across the assembly. The tests should still show that every job runs against the single group and that each channel's tiles carry the expected intensities, 100 for the first channel and 200 for the second.